Several enum members and type names in the constants are misspelled: BandRates for baud rates, MilloAmpaere and MilloVolt, RelayAarm, OutputCalidation…, and ColdCalibrationExternalReadTemperture. Another is misleading: InputInterruptedOutputType0x16 actually holds the alarm output value. These names make the code hard to search and read. I want them corrected across the client, with behaviour and wire values unchanged.

This view builds the communication-settings write from txtAddress and three combo boxes. cboPort's selected value is cast to BandRates, with Rate9600 as the fallback when nothing is selected. When a reply comes in, InstructionDataArea.ReadCommunicationSetting decodes the single 0x11 byte into BandRates, parity and a stop-bits index, and the combos are filled from those. The enum is really about baud, so I am renaming the type to BaudRates. The numeric members do not change, and the bit packing in CommunicationSetting and ReadCommunicationSetting stays the same. In this file that means changing the cast, the fallback and the out-variable type. I leave the local name bandRate as it is to keep the edit narrow.

The rename is a compile-time break everywhere BandRates is used. So the business layer's signatures, the constants file and the existing test have to move with it, along with the other misspelled members: MilliAmpere, MilliVolt, RelayAlarm, OutputCalibration…, Temperature and InputInterruptedOutputValue0x16. Other uses, such as XAML or bindings that name these members as strings, probably need a look, because the compiler won't catch them. The round-trip test should still pin down that Rate19200 with Even parity and stop index 1 encodes to 0x33 and reads back into the same values.